The bag screen no longer compiles. Its calls that open the pet-selection message box still pass the role id and status as `roleId:` and `statusType:`, but the parameter object's constructor now names those optional arguments `rid` and `_status`. Update the calling sites so the bag screen builds again and still passes the same values.

In UIBagBaseScreen, two paths build a UISelectPetMsgBoxScreenParam with named optional arguments. One is the item-use flow, which sends SendItemUse with the chosen pet index and passes ShowPetType.bag, StatusType.noOperability and role.roleAttr.rid. The other is the property-convert flow, which passes petID and the role id. The UISelectPetMsgBoxScreenParam constructor's optional parameters are now called `rid` and `_status`. Because C# binds named arguments by name, the old `roleId:` and `statusType:` labels no longer match any parameter and the file fails to compile.

I will only rename the labels. I will not switch to positional arguments, because the constructor has several optional parameters and named binding protects against ordering mistakes. The values stay the same: the noOperability status and the role's rid. Other call sites that still use the old names probably need the same fix, and I should search for them. The check here is that the project builds and that the pet picker still opens for the correct role in both flows, and in no-operation mode in the item-use flow.